The ABI projection for ISearchAppActivatedEventArgs2 declares AbiToProjectionVftablePtr but never assigns it. Managed implementations of this interface therefore cannot be handed to native callers: there is no usable vtable for the Host getter. The interface needs a working CCW vtable so native code can call into managed objects.

Right now the ABI class for ISearchAppActivatedEventArgs2 has a public static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_get_Host_0 that forwards to the managed object. Nothing ever writes the pointer, so it stays zero. Any native caller going through that vtable would find nothing to call, and Do_Abi_get_Host_0 is never reached. Because the field is static readonly, the natural place to assign it is a static constructor. I allocate vtable memory sized for IInspectable plus one IntPtr slot and copy IInspectable.Vftbl.AbiToProjectionVftable into the front. Then I store the Host getter at index 6, the first slot after IInspectable, typed as a stdcall pointer taking nint and nint* and returning int.

The sibling interfaces, ISearchAppActivatedEventArgsStatics, ISearchAppHost and ISearchAppHost3, are missing the same setup. Their slot counts, and their add event thunks with token tables, get the same treatment. A test should marshal a managed implementation to native code, call slot 6, and confirm it returns the Host object with HRESULT 0.